In ChallengeSelection, some local variable names make no sense: the height-based scale factor has a throwaway name, and the aspect-ratio locals are misspelled or garbled. Anyone reading the fighter-scaling code has to work out what each value means. The names should say what the values are. Behaviour stays exactly the same: the Player1 scale and aspect handling must not change.

In ChallengeSelection, when Player1's fighter is picked, the code multiplies FighterStats.Height by 0.16438356f. It stores the result in a local called HereWeGoAgain and uses it as the Y scale of Player1GO, with X and Z fixed at 30. Further down it works out a 16:9 base ratio into BaseAspectRiratio, which is misspelled. It works out the screen's width-to-height ratio into YourScreenDevionRatio, which is garbled. Player1Instance's localScale is then a 30,30,30 vector, divided by the base ratio and multiplied by the device ratio. None of these names explain the value they hold, and that is the whole problem.

I'm going to rename the three locals to HeightScale, BaseAspectRatio and deviceRatio, and update every place that uses them. They are method-local, so nothing outside these blocks refers to them. No public field, inspector value or call from another script is affected. I'm keeping the expressions, the 0.16438356f constant and the order of the math as they are. I'm not pulling the aspect ratio into a helper or constant: that would go beyond naming and could change float evaluation if done carelessly. The risk is missing a use or shadowing another local, so I'll check that each new name is unused in its scope. There is nothing new to test. The scales of Player1GO and Player1Instance should come out the same as before, and a compile plus a look at the selection screen confirms that.